The test suite repeats the same console-capture code in more than one test: swap Console.Out for a string writer, run something, restore the original, then read what was written. Tests should share one way of capturing console output so each stays short and the restore behavior can't drift between copies.

Right now VaciaAndConsolaSayTheLoadWorked checks Metodos.Vacia, then captures output by hand. It saves Console.Out, installs a StringWriter, calls Metodos.Consola inside try/finally so the original writer always comes back, and compares the captured text to "Si se cargo corrctamente la dll" plus Environment.NewLine. ImplementacionTests.MainPrintsItsLine does the same dance around Implementacion.Main. I'm pulling that block into an internal static helper on ImplementacionTests. It takes an Action and returns the captured string, and it keeps the try/finally so Console.Out is restored even if the action throws.

This test then passes the Consola method group straight to the helper. The System.IO import is no longer needed here and can go. The expected string and the Vacia assertion stay as they are. The test should still pin down the exact text, including the trailing newline.